The setup wizard saves the component and database folder paths exactly as typed. The options dialog always saves them with a trailing directory separator. A path typed without that separator ends up stored differently from one set through the options dialog. Both entry points should store these paths in the same form, so that code building file paths from them gets the shape it expects.

In wizForm I take txtComponentPath.Text and txtDatabasePath.Text, trim them, and compare them with the old values from clsLocalOptions.Instance. Nothing adds a separator. The options dialog always stores paths ending in one: AddBackSlash and the shared folder handlers append it, and the scheme defaults end with it. A wizard-entered folder like "C:\Lib" is therefore probably saved as-is and later joined with a filename without a separator between them. I append Path.DirectorySeparatorChar when it is missing, matching the switch the options dialog and compWizForm are making away from a literal "\". I don't call AddBackSlash because it is private to frmOptions.

Empty strings must stay empty. Unlike the shared folder handler, where empty text becomes the separator alone, I don't want "" turned into a bare separator. A value that already ends in a separator must not gain a second one. The normalizing has to happen before newComponentPath and newDatabasePath are compared with oldComponentPath and oldDatabasePath. Otherwise an unchanged folder typed without the separator would probably look like a change. Tests should cover a missing separator, one already present, an empty box, and surrounding whitespace.